The partition-creation code spells one megabyte two ways: as a raw 1048576 literal for the padding and alignment values, and as the MB constant for the size checks. I want it to use one spelling throughout, so the values are easier to read and cannot drift apart later. Behaviour should not change.

The maximum-size path subtracts 2 * 1048576 from GetContiguousFreeSpace() as start and end padding, then rejects the result if it is below MB. CreatePartition sets minAlignment to the literal 1048576, with a "1MB" comment, and then checks size against MB. So the same quantity appears both as a literal and as a named constant in neighbouring lines, and only the comment shows they are meant to match. I am replacing both literals with MB and dropping the now-redundant comment. I am not adding a new constant, because MB is already in scope and used right next to them.

One detail needs a check. minAlignment is a uint, so MB has to be a compile-time constant that converts implicitly to uint. If it is declared as a long or similar, the assignment will not compile without a cast, so I need to look at its declaration. In the padding expression, 2 * MB still fits comfortably before the subtraction in long arithmetic. Nothing else should need touching. Tests should confirm that the padding rule still holds: 100 MB free gives a 98 MB partition, and less than 3 MB free is rejected. The alignment used by CreatePartition should stay at 1 MB.